Starting a player through the test helper only resets the host on a data folder. Its summary says it also builds the first scene, but no scene is ever built, so a test that joins the program the way a player does never reaches the splash screen. It cannot go on to the onboarding or home screens either. The helper should register and load the first scene by name, with its controllers and the popup canvas set up. The other scenes need that same popup canvas, so they should be able to reuse it.

Right now `Scenes.Start` calls `Host.Reset(dataPath)` and stops there. Its summary promises a built first scene, but nothing registers or loads one. The game moves between scenes by name through `SceneManager.LoadScene`. For a test to run a job the way the program joins it, the first scene has to exist under the name the game expects, and it has to be loaded the same way. So I register a builder for "Splash" with `Host.RegisterScene`, then load it by name. The builder runs at the end of the first frame, not right away, and the doc comment should say that so tests know they must step a frame.

The splash scene needs an `APIRequest` object and a `SplashController`. The controller's `PanelBanner` points at a prefab that carries the `PanelBanner` component, and its `CanvasTranform` points at the canvas. That canvas is tagged "PopupRoot". `WaitingCycle` and `PopupManager` are probably found through that tag, and they load the "CircleLoading" and "PopupManager" resources under it. `PopupManager` indexes its `dialogText` and `dialogTitle` arrays, so I fill each with two text children.

The Home scene and the FirstScene builders need the same popup canvas. So I make `PopupRoot` and a small `Text` helper public rather than copy them into each builder. I register only "Splash" here. Registering the other scenes is probably done elsewhere, and I still need to check that "FirstScene" and "Home" get registered before `SplashController` asks for them. A test should pin down that after `Start` and one frame the active scene is "Splash". It should also check that the splash scene holds a "PopupRoot"-tagged canvas, and that the `SplashController`'s banner and canvas fields are set.